On Mono, events that RxEventHandler posts to the UI end up being marshalled to the wrong thread: the splash screen's thread instead of the main UI thread. The result is cross-thread UI work or events that are never delivered. They must run on the main UI thread on every runtime.

Right now I install a WindowsFormsSynchronizationContext on the main thread late in startup, just before resolving IRxEventHandler. The comment there explains the reason: the splash runs on its own thread, so no window has put the UI context on this thread. By that point, though, the splash thread has already created its window, and Mono sends every such context to the thread that built the first one. The context I capture therefore points at the splash thread. On .NET this probably works without trouble, which would explain why the bug has stayed hidden.

My fix is to create the context right after EnableVisualStyles and SetCompatibleTextRenderingDefault, before DpiHelper runs and before the splash thread exists, and to delete the later assignment. Creating it before the compatible-text-rendering call would probably throw, so it has to come after. A test should check that handlers dispatched through RxEventHandler run on the main thread's managed thread id when the splash is shown.